The error handling in frmPlottable and the other forms and classes that share it leans on a native call to fetch exception pointers inside each Catch filter. That call is probably not supported or reliable on the runtime the project now targets, so it can fail to build or misbehave right when an error is being handled. Every one of these handlers should stop depending on it. Exceptions must still be caught and logged through the existing error logger with the same call shape, so error reporting keeps working.

Each Try block in frmPlottable ends with the same catch: `Catch ex As Exception When AlbeTix.modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeStackTrace)`. The filter runs before the stack unwinds. It passes the current exception pointers to FilterNativeException, which fills sNativeStackTrace. If the filter returns True, the body calls LogError with the managed stack trace and the native text after a "NATIVE EXCEPTION INFO/STACK:" header. The form has five such sites. The first passes False as the last LogError argument and the rest pass True.

The weak spot is Marshal.GetExceptionPointers. It probably is not supported, or is flagged as obsolete, on the runtime we are moving to. Because it sits inside the When clause, any failure there happens while an exception is already in flight. I want these filters to stop calling it. The simplest choice that keeps the signature of FilterNativeException unchanged is to pass IntPtr.Zero as the pointer argument.

I could remove the When clause and the native text altogether. That would touch every LogError call and change the logged format. Passing IntPtr.Zero keeps the catch structure, the sNativeStackTrace variable and the log layout as they are, and leaves the native-info gathering to FilterNativeException. The same substitution applies in every file using the pattern. That includes frmThreadSynch, frmProgress (including the one inside the Message getter), frmAllocation, frmTBTutorials, frmTBStrategy, CChart and CLangParser. Some sites call GetExceptionPointers without parentheses, and some use a differently named string (sNativeTrace, sError, sNativeInfo, sCode), so the replacement has to keep each site's own variable.

The main edge case is how FilterNativeException handles a zero pointer, and that still needs a look. If it dereferences the pointer, it could fault inside the filter. If it returns False for zero, these handlers would stop catching anything, and exceptions would propagate to callers instead of being logged. It should tolerate zero, leave a usable string in the out parameter, and return True. The comment in CChart saying the native pointers can still be read in the filter probably becomes misleading and should be checked. A test should throw a managed exception inside one of these Try blocks and confirm that it is caught rather than propagated. It should also confirm that LogError receives the same error number and description and the expected True/False flag, and that nothing in the filter faults.